These Vorlagen files no longer compile now that `BriraFen.Wohnbau.Bll.Zeitlinie` is a type rather than a namespace. The name `EinkommenItem` also probably resolves ambiguously. They must build again, with `EinkommenItem` still meaning the Förderungen utility type and behaviour unchanged.

This file imports `BriraFen.Wohnbau.Bll.Zeitlinie` with a plain using directive, which only works while it is a namespace. It is now probably a class whose nested types this code uses. A plain using directive cannot name a type, so I switch to `using static`, which brings the nested types into scope without touching the code that uses them. Once Zeitlinie's members are in scope, `EinkommenItem` most likely resolves to more than one type: `BriraFen.Wohnbau.Foerderungen.Utility.EinkommenItem` and a same-named type from the Bll side.

I could fully qualify every use, but that spreads noise through the method bodies. A single alias pointing `EinkommenItem` at the Utility type fixes the name once per file and keeps the meaning it had before. The sibling Vorlagen and Stichtage files need the same alias, including ones that never imported Zeitlinie. That suggests the clash also comes in through `BriraFen.Wohnbau.Bll`, which I still need to confirm. The real check is that the whole solution compiles and that income calculations give the same results as before.